The console's test suite has no coverage for what happens when a web server is opened from the install picker. Opening a server should show the solutions already published on it, each with its folders beneath it. It should also put a lock file in that server's directory. Opening a second server should move the lock to the new server and release the first. Today the test helper can only add the first server in the picker. That makes it impossible to check what happens when switching between two servers. This behaviour needs pinning down so regressions in locking or solution listing get caught.

The test helper AddWeb1 fills in the AdxFrmInstallation modal with the host, user and password, clicks through, and always selects Items[0] in listView1 before confirming. It then calls WebScopePane.NewWebServer. Because the index is hard-coded, every test can only ever open the first web server the picker lists. That is fine for the existing tests, but it blocks any test involving two servers.

I want to parameterise the helper by the picker index rather than duplicate the modal-filling code. AddWeb1 stays as a one-line wrapper calling AddWeb(0), so existing callers keep working unchanged. The only difference inside is that Items[pIndex] is selected instead of Items[0]. Copying the whole block for a second server would be simpler to read, but any later change to the picker's fields would then have to be made twice.

For the new test I need a second installed web server the picker can list. I'll create a WEB2 directory under TestHost.AdxDir with a TOOLS/ADXADMIN folder, and copy the adxadmin.sh from the first server's path into it. Then I'll add a WEB2 module entry (type APACHE, family WEB, servername localhost, path, version V15) into inst/adxinstalls.xml by string-replacing the closing install tag. I'm assuming the picker lists WEB1 before WEB2, so index 1 is WEB2. I'll probably want to confirm how the picker orders its entries, since the test depends on it.

To have something published, I'll use SeedSolution, then build a setx3world request through WebCtrl.getXmlRequest against a WEB1 module node. I'll put a solutions payload into its data node: solution SOL1 with dossier DEMO and one connexion, with applisrv set to yes. Then I'll send it with AdxAdminRequest over a SadFsq built from the localhost server. That writes the published state the pane should read back when the server is opened.

The assertions should pin three things. First, after opening WEB1, the first child of the first scope element has the text "[ID:SOL1]", and its first child is "DEMO". Second, lock.lck exists in WEB1's path. Third, after opening WEB2, lock.lck exists in WEB2's directory and is gone from WEB1's. That last check is the one that matters: it shows the lock moves to the new server rather than piling up.